Querying by order number with more than 1000 codes shows a warning but then runs the query anyway. Filtering by site name also fails: the lookup and the resulting SQL condition break on ordinary text names. Both should behave correctly.

When the code count is over the limit, the check shows the "按单号查询不能超过1000个！" warning and focuses mme_code, but nothing leaves the method, so the SQL is probably still built and run. The method returns a string, so returning "" right there stops it. I still need to check that callers treat an empty result as "do not query" and do not run a query with no condition.

In the site branch, dt_site.Select puts strName into the filter expression without quotes. The DataTable expression parser then reads a site name as a column name or as bad syntax. The matched SITE_NAME values also go into the IN(...) list without quotes, so the SQL is invalid for text values. I'll wrap the value in single quotes and double any embedded apostrophe, in both the filter and the IN list. That keeps the existing string-built strSqlSite fragment instead of reworking how the query is put together. A test should cover a plain name, a name containing an apostrophe, several matching rows, and exactly 1000 versus 1001 codes.